Task constraint types and resource cost accrual settings from Microsoft Project have no typed representation in our common definitions, so callers handle them as bare numbers. We want named values for these that match Microsoft Project's own numbering, so code reading or writing project data stays readable and correct.

The common namespace SPACommon already holds a flags-style enum whose members end with BoolFields = 0x10 and StringFields = 0x20, but nothing describes a task's constraint type or when a resource's costs accrue. Those values come from Microsoft Project as plain integers, so anything handling them has to rely on magic numbers. I'm adding two plain (non-flags) enums beside the existing one. ConstraintType lists the eight Project constraints in the order AsSoonAsPossible through FinishNoLaterThan and leaves the numbering implicit from zero. AccrueAt is explicitly numbered Start = 1, End = 2, Prorated = 3, because its values start at one rather than zero.

The main risk is a wrong mapping. The member order of ConstraintType has to match Project's numbering exactly, and AccrueAt must not shift back to zero-based. A test should cast known Project integers to each enum and check the member names. Places that currently pass raw integers probably need a look so they can switch to these types.